The services layer has piled up using directives that point at calculator namespaces the code no longer references, such as Xtralise, CAN and extension helpers. This hides each file's real dependencies and couples services to calculator areas they don't touch. Unused imports should be gone, and the build should stay unchanged.

This file sits in the Core.Services namespace. Besides the DAL, localization and HTTP JSON imports, it pulls in the Xtralise calculator entities and enums, the CAN calculator entities, and BusinessEntities.Extension. As far as I can tell nothing here uses those types any more, probably because the calculator-specific logic moved elsewhere. The directives only suggest dependencies that don't exist. I'm removing just those four and keeping System.Net.Http.Json and the DAL imports, since they appear to be in use. Narrowing the imports rather than reorganising the file keeps the change purely cosmetic.

The same cleanup is happening in sibling service files, where stale NAC, master-data and configurator imports go too. The service interfaces are also being given their own files with minimal imports. The risk is extension methods. If anything in the file calls an extension from BusinessEntities.Extension, removing that import breaks resolution. I need to confirm a clean compile with no new warnings. No behavioural test applies beyond the existing suite passing unchanged.